When a WooCommerce order has one line with a recognized product and one with an unknown SKU, running the Woo Commerce Sales Order Import again to retry the order may add the known line a second time. A retry should leave the order with that line exactly once, and the import log should still name the unknown product.

The test runs job 172, the Woo Commerce Sales Order Import, once against an order that mixes a known product with an unknown SKU. It then checks that the sales order has one salesorderline and that woocommerceimport_log holds an errormessage like "'Unknown {sku}' is not a recognized Product". A single run cannot show what happens on retry. A failed order is probably picked up again on the next run, and if the importer re-creates lines that already exist, the known line gets duplicated.

I am making the test run the job a second time and keeping the same assertion, so the count must still be "1|true". This pins down that a retry neither duplicates the known line nor loses the error message. The comment should say "once". The import code probably needs a fix as well, so that lines already on a retried order are skipped or reused. That part still needs a look.